Several Avalonia views and user controls in OcctCoreGui hand-maintain their own InitializeComponent method, and some copies carry stamps claiming to come from the Avalonia name generator at version 11.3.14.0. These copies drift from the real generator output, and new controls copy the pattern. Their XAML loading should come from the build's source generator, so the classes no longer carry this boilerplate.

Right now ScheduleExecution declares a public InitializeComponent(bool loadXaml = true) that calls AvaloniaXamlLoader.Load(this). It is decorated with GeneratedCode and ExcludeFromCodeCoverage, and those attributes are the only reason System.CodeDom.Compiler and System.Diagnostics.CodeAnalysis are imported. SensorToolTip, StartupErrorWindow, LiveMonitoringReading and ScheduleExecutionStatusCondensed have near-identical copies. StartupErrorWindow's version even takes an attachDevTools parameter that it never uses. The Avalonia name generator can emit this method itself, but only into a partial class. So I am making each class partial and deleting the handwritten method, rather than keeping hand copies in sync with generator versions. LogLine and LogLineCondensed get the partial modifier too.

Once the method is gone, the two using directives in ScheduleExecution are dead, so they go. Other usings in the sibling files may still be needed and are worth checking. I need to make sure each XAML file's x:Class matches the partial class exactly. If it doesn't, nothing is generated and the build fails on the missing InitializeComponent. If a method is generated and a handwritten one stays anywhere, the build fails on a duplicate member. Callers that pass arguments, such as loadXaml: false, should still be checked against the generated signature. A smoke test should construct each control and confirm its XAML content loads.